When simplified settings are not allowed, the configuration UI forces the "use simplified settings" checkbox off. That forced value is then saved to the global client setting, so the user's stored preference is silently lost. It stays lost after simplified mode becomes allowed again. The stored preference should only change when the user toggles the box, and the rest of the UI should still be told the mode changed.

The CheckedChanged handler for UseSimplifiedSettingsCheckBox always does two things. It writes Checked into UseSimplifiedSettingsWhereAvailable against a GlobalSettingsTarget, and then it publishes SimpleSettingsModeChangedEvent. updateUseSimplifiedSettings assigns Checked = _simplifiedSettingsAllowed && clientSettings, which raises the handler whenever the value differs. When simplified mode is not allowed, that assignment turns a stored true into false and writes it straight back. When it is allowed, the assigned value equals the stored setting, so the write is harmless. The bug is the disallowed path. My understanding is that the box is disabled in exactly that state, and that a disabled box is only ever changed by updateUseSimplifiedSettings. So I gate the write on UseSimplifiedSettingsCheckBox.Enabled and leave the publish unconditional, because the UI still needs to switch modes.

I prefer this to a reentrancy flag or to unhooking the handler around the assignment. Either of those would also need to keep the event publishing, and they add state for no benefit. One thing I still need to check is that updateUseSimplifiedSettings sets Enabled before it assigns Checked. If the order is reversed, the write would slip through. I also need to update the comment there. A test should pin down three things. With a stored true and simplified mode disallowed, an update leaves the stored setting true while the event still fires with false. Toggling the enabled box still stores the value. Allowing the mode again restores the checked state.